The pen setup grid misbehaves at its edges. Once every row is deleted, a key press in the grid fails because there is no current cell. Append with no row selected adds nothing while pens exist, and it misbehaves on an empty list. Make Same can also copy a value into a cell of another value type, or into a read-only cell. Users need each action to work and stay safe in these cases.

OnKeyPress handles Esc and then builds a DataGridViewCellEventArgs from CurrentCell without checking it. A comment even states that a current cell must exist. That is false once all rows are gone, so any key press throws. Keeping the Esc handling and passing the key to base.OnKeyPress when CurrentCell is null keeps default behaviour without inventing a cell. In AppendRow, the fallback after the selection branch is a separate if. When pens exist and nothing is selected, it only sets grp and inserts nothing. Its else branch runs only on an empty list, and it calls Insert at Pens.Count - 1, which is -1 there. I am making this the else of the selection branch. It takes grp from the last pen when there is one and always inserts one row at Pens.Count. An empty grid then also gets a first row, in the default grp.

MakeSame copies clonecell.Value into any selected cell with the same cell class. Many columns probably share a cell class but hold different types, and some cells are read-only. Comparing ValueType and skipping ReadOnly cells matches what the copy can actually accept. The LinePen branch stays as it is. Tests should pin down four things. Append with no selection lands at the end in the last pen's group. Deleting all rows and then sending a key press does not throw. Append on the empty list gives exactly one pen. With Name as the source, Make Same copies into another Name cell but leaves Trigger and BarGroup unchanged.